The inventory tests place pots through the pot screen, but the only helper for doing so is hard-wired to the starter kit's Clay Pot. Placing any other pot, such as the Auto Pot used by the drip-system helper, means copying the same click sequence again by hand. That duplication makes new tests with other pots tedious to write, and easy to break whenever the pot screen's buttons change. The wanted outcome is one shared way for a test to place any named pot from the inventory.

Today ClayPotPlaced clicks toPotSpace, then potsButtonTextureOff, then "<Clay Pot>" and "Place Clay Pot", and waits 4. AutoPotWithItsDripSystem repeats the same five steps word for word, changing only the pot name to Auto Pot, before it goes on to the irrigation clicks. The two sequences differ only in the pot's name, which shows up both in the angle-bracketed item button and in the "Place …" button label.

I am going to turn the helper into PotPlaced(Session s, string pot), which builds both labels from the name and keeps the same order of clicks and the same wait. I prefer this to adding a second fixed helper for the Auto Pot, because that would still leave a copy for every new pot type. The drip-system helper then starts from PotPlaced(s, "Auto Pot") and keeps its irrigation steps unchanged. The helper still returns the joined output of every step, so callers that read the result see the same text as before. The button labels are written by joining strings, so the pot name has to match the item's display name exactly, spaces included.

Every caller of the old name has to move over. Planted and AnIrrigationRefusedByAPlainPotStaysInTheInventory become PotPlaced(s, "Clay Pot"). It is probably worth searching the rest of the file for any other callers. No new test is needed, since this is a refactor: the existing tests that place a Clay Pot or an Auto Pot should pass without any change to what they check.